The Hud script has a couple of small readability rough spots. The purchase callback's parameter is a single-letter name that says nothing about what it carries. The level bar's scale calculation casts both operands redundantly. I'd like these tidied up without any behaviour change.

In the level-bar update, the scale is computed as (float)num / (float)deno. Once num is a float, deno is promoted anyway, so the second cast is noise. Dropping it keeps the division floating-point and leaves the LeanTween call, the 0.75f duration and the estimated-time flag as they are. It would change meaning only if the first cast went instead, which would bring back integer division. So I keep the cast on num specifically.

The handler updateCash(int c) is subscribed to InAppHandler.CashPurchased. I rename its parameter to amount and update the print call that uses it. A parameter name isn't part of the delegate signature, so the += and -= subscription pairing is unaffected, and nothing else needs to change. There is no behaviour to pin down in a test. At most, a check that the bar's x-scale equals num/deno for a non-divisible pair would guard against an accidental return to integer division.